The map controls compute sizes and offsets, such as the direction radius around a device, with casts to float that appear to do nothing. They clutter the zoom and scale math. The casts should go, and every computed position and radius should stay the same.

In this control, `directionR` is computed in two places: the header drag handler and the repositioning code that places the control beside `GetSrcPos()`. Both use `(int)((float)(High * 3) * frmParent.Times / frmParent.MapScale)`. The explicit float conversion only pays off if nothing else in the expression is floating-point. I expect `MapScale` is a float, so the division already promotes to floating-point. Before I drop the cast I need to confirm the types of `High`, `Times` and `MapScale`. If `MapScale` turned out to be integral, removing the cast would quietly truncate.

There is one subtle difference. If `High` and `Times` are both ints, then `High * 3 * Times` becomes integer multiplication before the division, where before it was float multiplication. Integer overflow is not plausible with real camera heights and zoom levels, and for integer values in that range the result should not differ from the float version. The same cleanup applies to the player placement, `_MaxRadius`, the `DrawVideoRegion` argument, the hawk-eye ratios and the cell zoom scalar. The ones built on `High` and `MapScale` carry the same type check, while the hawk-eye ratios and the cell zoom scalar keep a float operand (`2.0f` or a `(float)` numerator). A test should pin `directionR`, and the resulting `Location`, for a few sample values of `High`, `Times` and `MapScale`, and show they match the current output.